Once the dragon vein war has been declared, the territory map does not tag the territory a member signed up for. The map's mark for that stage should be the declared-battle one. The member needs to see on the map which battle they joined before it starts.

In the dragon vein stage enum, Excitation is now its own value, 26. That value is separate from Battle, even though Excitation is the stage a signed-up territory is in once war is declared. The map probably keys its tag off the stage and only has a mark for Battle, so a signed-up territory shows no tag. I will make Excitation an alias of Battle, the same way E_DVAS_DECLARE_WAR and E_DVAS_AUCTION already alias DeclareWar and Auction. I am not adding a separate map case for 26. One catch with an alias is that any switch with separate cases for Excitation and Battle stops compiling. Anything that compares raw numbers against 26 also changes meaning. I still need to search the project for both.

For the test, right after DragonWarAt(4) and before EnterDragonVeinBattle, I will have vic open the territory function through 79000331 and look for Territory + "m_uiSignUp". That pins down that the sign-up tag shows at this point. Then I close the map with m_uiCloseBtn so the rest of the scenario runs as before.